When a provider is picked in the provider connection info form, the attribute grid does not show what that provider's connection string will hold. Users cannot see the resulting attributes (data source, credentials or integrated security, catalog) or whether the provider supports 64-bit before accepting. The grid should list the connection string's key/value pairs for the selected provider and the form's current values. The 64-bit label, the notes and the new connection string text should be refreshed along with it.

The form already keeps a table, m_dtAttributes, behind dgNewAttributes. It also has RefreshNotes and RefreshNewConnetionString to update the text around it. Nothing turns the selected provider and the entered values into rows of that table, so I'll add one routine that does. It exits when SelectedProviderInfo or the table is Nothing. Otherwise it builds the string through the shared connection-string builder and does not assemble it in the form. That keeps the form consistent with how connections are built elsewhere. The builder writes Provider= for OLE DB providers. It substitutes the provider's IntegratedSecurityValue for the "SSPI" I pass when trusted connection is on, and drops user and password in that case. I still need to check that the builder can be called on the ProviderInfo object the way the form uses it. The catalog goes in as an extended attribute using CONNECTION_CATALOG, only when it is non-empty.

To fill the grid, I split the string on semicolons and cut each piece at its first equals sign. Pieces with no key, including the empty one after the trailing semicolon, are skipped. Values keep any further equals signs. I unbind the grid while clearing and refilling the table, then rebind, so it redraws with the full new row set. After that I set lbl64BitSupport from Has64bitSupport and call the two refresh routines. Tests should check the following:
- trusted mode yields the provider's integrated-security value with no user or password;
- SQL login yields User ID and Password;
- an empty catalog produces no row;
- the OLE DB Provider row appears.

Which event handlers call this routine still needs a look, probably provider selection and the value fields.